During a free spin on the bojph slot, the pay lines lit for a win do not match the lines that spin actually won. This covers both an ordinary free-spin win and the win on the last free spin, before play returns to normal spins. The highlighted lines should always be exactly the winning lines of the current spin, whatever the spin type, so players can see why they were paid.

SetAllPayLine in ReelManager turns each entry of arrGoPayLine on or off based on whether its index is in _index_win_line_l. _win_line_param_l holds each won line with its win_pay_line_index, and it is what the win sequence works from. The two lists probably drift apart on free spins: whatever fills _index_win_line_l seems to run only on the normal-spin path, so free spins show stale or missing lines. Rather than chase every place that should also keep the index list in step, I'll make SetAllPayLine read _win_line_param_l directly. A line is shown only when some entry's win_pay_line_index equals its index. That gives one source of truth, no matter which spin type filled the list. I'll note this in a doc comment so nobody goes back to the side list.

Duplicates in _win_line_param_l, such as the same line paying more than once, are harmless, since the check only asks whether a match exists. Null entries in arrGoPayLine are still skipped. It's worth checking later whether _index_win_line_l is still used anywhere else.

For tests, I'll add small helpers: one collects the active PayLine objects by index, and the other takes the distinct, sorted win_pay_line_index values from the manager's get_win_line_param. The new free-spin test forces all reels to the same result, waits for SPIN_WIN_SEQUENCE, and asserts there is at least one win line and that the two sets are equal. The existing final-free-spin test with the CjpwSymbol win should gain the same equality check.